The two routines that handle random-word tags such as "%_RANDOM_Colors_%" are hard to read. One swaps these tags for words from the matching word list, and the other checks that every tag names a known group. Their local variables have meaningless names like str1, str2, flag2 and flag3, so a reader has to trace each one to learn whether it holds the tag text, the group name, or a found or missing status. I want descriptive names in both routines so the code explains itself. Behaviour, messages and return values must stay exactly the same.

The replacement routine scans the text for a "%_" start and the next "_%" after it, and takes the text between them. If that text contains "RANDOM", it calls Substring(7) to drop the "RANDOM_" prefix and get a group name. It then looks that name up in wordlistgroup, picks a word with r.Next(0, j), and replaces every copy of "%_RANDOM_<group>_%" at once. CheckMergeRandomData walks the tags the same way. It adds a "- Found" or "- Not Found" line to messageStr for each RANDOM tag and returns true if at least one group was missing. Any exception there is logged through SystemErrorLogWrite with the prefix "CheckMergeRandomData: ".

The problem is readability, not behaviour. str1 is the raw tag contents and str2 is the group name taken from it. In the check routine, flag2 records whether the current tag's group exists, and flag3 is the sticky "something was missing" result. Nothing in those names says any of this. The existing comments have to spell it out, for example "flag3 stays true once any tag fails". I'll rename them to tagText, groupName, groupFound and groupMissing, and keep the same names in both routines so the two scanning loops read in parallel.

I'm keeping this to a rename on purpose. The two loops clearly repeat the same tag-parsing logic, and pulling it into a shared helper is tempting. That would change control flow and exception handling, though: the replacement routine shows and logs errors and returns partial results, and the check routine has its own try/catch. I'd rather not mix that with a cosmetic change. The parsing has quirks I'm also leaving alone here. The "RANDOM" check uses IndexOf and matches anywhere in the tag, Substring(7) assumes the prefix sits at the start, and groupFound is reset for each tag while groupMissing is not. Each of those deserves its own look, not a side effect of a rename. groupnum already reads well enough, so it stays.

All of these are locals, so the rename should not reach beyond these two methods. I still want a quick search to make sure no similarly named field is being shadowed. The comments that name str1 and flag3 must be updated as well, or they'll describe variables that no longer exist. One of them explains how "%_RANDOM_Colors_%" becomes "Colors"; that one needs to say tagText instead. The message text written to messageStr must keep the same strings, so only the variable holding the tag changes, not the literals.

Edge cases don't change, because the expressions and their order stay the same: the Substring bounds b - (a + 2) and tagText.Length - 7, the loop condition a >= 0 && b >= 0, and the way a and b advance. I need to confirm I rename every occurrence inside the loops. If a stale str2 were left in the Replace call, it would not compile, so the compiler catches most slips. A mix-up between the two flags in the check routine would compile fine, though, so I'll read that part carefully.

A test should pin down behaviour on both sides of the rename. For CheckMergeRandomData, input with one known and one unknown group should produce the same messageStr lines and a true return value. All-known groups should return false. For replacement, a seeded or single-word group should give deterministic output, and repeated copies of one tag should all get the same word.